Several extension methods in the CAD helper code assign a value to a temporary local only to return it on the next line. Some also declare variables that are never really used. This clutters the code and hides the intent. Simplify these methods so they return their results directly, without changing any behaviour.

In the grouping and merge method, a list called poolLtx is created at the top. Nothing touches it until the end, where it receives the result of JtCADCollection.MergeCollection(planBX) and is returned immediately. The task-collection loop does the same thing on a smaller scale: it stores tasks[i].Result in a local called result and then adds that local to mdds2. Neither local adds meaning. I'll return the merge result directly and add tasks[i].Result straight to the list. The same pattern appears in the other helpers: area, isRetun, cADExtents, resLin and mem. Each only carries a value to the next return or add, so inlining them is a purely mechanical change.

The main edge case is exception timing. Reading Result on a faulted task still throws at the same point, because the comment says that exception propagates out of the method, and order of evaluation is unchanged. Existing tests on the merge output and on the task aggregation should keep passing. No new test is strictly needed, though a regression test comparing merged output before and after would confirm the behaviour is preserved.